In the settings dialog, the local binding that enables or disables the "keep incoming attachment size max" entry is named with a stray "Upload" prefix. That name suggests it concerns uploads and misleads anyone reading the code. It should be named to match the setting it binds.

In the case for the keep-incoming-attachment-size-max entry, the code creates a visibility binding and then a second Binding to "SettingsBindObj.KeepIncomingAttachmentSizeMaxIsEnabled". That second binding uses DataContext as its Source and UpdateSourceTrigger.PropertyChanged, and it is applied to IsEnabledProperty. The local variable holding it is called enabledUploadKeepIncomingAttachmentSizeMaxModel. Nothing about this entry involves uploads, so the "Upload" part is probably a leftover from copying a neighbouring upload-related case.

I only rename the variable to enabledKeepIncomingAttachmentSizeMaxModel and update the one SetBinding call that uses it. The binding path, source, trigger and target property stay exactly as they are, so behaviour does not change. The variable is local to this case block, so no other code can refer to it and nothing else needs touching. The build succeeding is enough to confirm the rename. A check that toggling the enabled flag still enables or disables the entry would pin down that the behaviour is the same.